A ribbon group that has collapsed into a drop-down button opens a popup that should show the group at the same height it has in the ribbon's body. Today the popup sizes itself from the group's own row and padding settings, so it can come out taller or shorter than the group does in place. The popup's height should follow the ribbon's body layout.

Today the popup builds a JNSAT for the group and sets its IsOffice2007 flag from the popup's VisualStyle. It then works out the height from _group.ItemRowHeight times _group.ItemRows, plus the caption base (Font.Height, at least 14), _group.LabelPadding and _group.Padding. It adds 1, adds 2 more for Office2007, and subtracts the bottom label padding. Those per-group values are probably not what the ribbon's UpdateHeight uses for its body, so a group shown in the popup need not match its height in the ribbon. I will keep the same formula but take its inputs from the ribbon: Ribbon.SmallItemHeight for the row height, Ribbon.MaxItemRows for the row count, Ribbon.BodyPadding in place of the label padding (including the final bottom subtraction), and Ribbon.GroupPadding in place of the group padding.

I will drop the IsOffice2007 assignment because the group element should read the visual style from its host, which is the popup. That relies on JNSAT resolving the style through the host passed to its constructor, and I still need to check that. A test should open a collapsed group in both Office2007 and the other style and compare the popup's height with the group's height in the ribbon body. It should include a font smaller than 14 pixels so the minimum caption height applies.